Daily sign-in has no working path yet. Pressing the sign button in the sign-in window does nothing. When the server confirms a sign-in, the player's state does not record that today is signed. The lowest bit of the sign record should mean today. Players need to be able to sign each day, and the client has to reflect the server's answer correctly.

Today the sign-in UI only opens the activity window through WindowControl. There is no handler on it that asks MainPlayer to sign. On the player side, a Misc reply of type sign probably either gets ignored or does not update signIn_ the way the rest of the client expects. I want the button to call into MainPlayer, likely an OnSignInSet method that sends the request. I also want the Misc sign handler to copy count and is_today into signIn_. Keeping the decoding in the existing Misc dispatch, rather than handling it in the UI, means any sign reply updates state the same way.

The edge case is the bit layout. The sign count is treated as a bitmask, and its lowest bit stands for today. A reply with count 1 and is_today true must therefore leave isToday_ set and signCount & 1 equal to 1. The test should reset signIn_ first, so a leftover value cannot make it pass. It then feeds that reply through the existing Misc helper and asserts both facts. Other readers of signCount may need checking against that bit order.